Several maintenance pages delete a record together with its dependent rows in two steps: first the dependents, then the record itself. Each page has its own hand-written transaction handling, and the copies have drifted apart. The PMS interface page, for example, never disposes its transaction, while others do. We want every page to handle this the same way. Both deletes should commit together or roll back together, the data context should be left clean afterwards, and a connection the page opened itself should be closed again. The error messages users see today, such as the one for a still-referenced record, must not change.

RemovePMSInterface currently opens CompanyDatabase.Connection only if it is not already open, and records that in openedConnection. It then begins a transaction, stores it on CompanyDatabase.Transaction, deletes the PMSInterfaceSubDepartmentRelations for the ID, submits, deletes the interface found by the earlier Any check, submits again and commits. Clearing Transaction happens in two places: after the commit on success, and in the catch after a rollback. The finally block closes the connection. The transaction object itself is never disposed. The fire reason, terminal configuration and service zone pages repeat the same pattern, each slightly differently. That drift is the real problem: each copy can get the cleanup order wrong in its own way.

I plan to move this into one helper, DatabaseTools.SubmitInOneTransaction, which takes the data context and a delegate holding the submits. I still need to write or check its body. It has to open the connection only when it is closed, begin a transaction and assign it to the context, run the delegate and commit. On any exception it has to roll back and rethrow. In every case it has to clear Transaction, dispose the transaction, and close the connection only if it opened it. Rethrowing matters because the existing catch here inspects SqlException to pick the message shown by wucMessagePanel1, and that branching must keep working unchanged. I prefer a delegate-based helper over a disposable scope object, because the commit and rollback decision stays inside the helper and callers cannot forget to commit.

Once the helper exists, this method loses openedConnection, the rollback in the catch and the whole finally block. System.Data is then unused here, since ConnectionState was its only use, so that using directive goes. UpdateFileList stays outside the delegate, so the list refreshes only after a successful commit. The Any check and First also stay where they are; First still relies on Any having found a match. The other three pages get the same treatment. In the fire reason page the refresh sits inside the delegate, which is acceptable because it happens after the final submit.

A test should force the second submit to fail, for instance with an interface that is still referenced. It should then confirm four things: the relation rows are still present, the PMSInterfaceErrorRemoving message path runs, CompanyDatabase.Transaction is null afterwards, and a connection that was closed beforehand is closed again. It should also cover a connection that was already open before the call, and check that it is left open.